At the end-of-game comic, pulling a VR controller trigger sometimes does not turn the pages, so players can get stuck on the ending and never get back to headquarters. The comic should respond to either controller's trigger even when that controller's input object is currently inactive.

In Comic, LeftController and RightController are looked up late, on demand, with GetComponentInChildren<SteamVRWrapper>() on the controller objects held by GlobalGameInfo. The no-argument overload only searches active objects. If the SteamVRWrapper sits on a child that is disabled when the lookup runs, which is probably the case for some controller setups, the result is null. The null checks then make xboxControllerTriggerPressed ignore that hand, so JustTriggerPulled is never consulted and the pages do not turn. Passing includeInactive as true finds the wrapper wherever it lives in the hierarchy. I prefer this to re-activating objects or caching the wrapper elsewhere, because it keeps the lazy lookup and its null guards exactly as they are.

Whether an inactive wrapper reports trigger state sensibly still needs a look. A test should build the end comic, pull the right-hand trigger for each page, and confirm the pages advance, the ending is recorded, and the game returns to headquarters.